The chat disconnect test that checks the error notice scans the scene twice: once to wait for an active affirm notice and again to read its error code. The second lookup can find a different notice, or none, which makes the test flaky. It should assert on the same notice the wait found.

Right now the test calls `Chat.Disconnect("idle")` and then uses `RunUntil` to poll `Object.FindObjectsOfType<C_AffirmManager>()` until any instance has an active game object. After that it runs `FindObjectsOfType` again and takes `First` active one to compare `error_code_label.text` with "42". Nothing ties the second lookup to the first. If the notice deactivates between the two calls, `First` throws. If more than one active manager exists, the order `FindObjectsOfType` returns is probably not something to rely on, so the label read may belong to a different notice than the one the wait saw.

I'll declare a local `notice` before the wait and assign it inside the `RunUntil` predicate using `FirstOrDefault` on active instances. The predicate then succeeds when `notice` is non-null, and the assertion reads the label from that captured object. This does one scan per poll and removes the race between the two lookups. The timeout of 50 stays the same, and the test still pins down that an active notice appears and shows code "42".